Decompressing a stream sometimes gives truncated output: the reported length and the destination's contents can be missing the tail of the data, because the decompressor is never finished off. Decompression should always write the complete output, and the destination stream should stay open and readable afterwards.

Right now the method wraps sDest in a ZlibStream in Decompress mode, pumps sSource through it in 8 KB chunks, then reads sDest.Length and rewinds sDest. The ZlibStream is never flushed or disposed, so whatever it still buffers internally probably never reaches sDest. The returned length and the data can both come up short, and the wrapper's resources are left hanging.

Wrapping the ZlibStream in a using block makes disposal run after the loop and before sDest.Length is read, which should push out the final bytes. A plain using would close sDest as well, and then sDest.Length and the later sDest.Position = 0 would fail on a disposed stream. So I pass the leaveOpen argument as true. This matches the wider effort to dispose SHA1 instances. A test should round-trip data larger than one buffer and check that the full length and bytes come back, with sDest still usable afterwards.